The Firing Range scene offers no way to put units into it from the Inspector. A designer cannot drop in a tank, turret, health dispenser, supply crate or range target with chosen values. The scene should provide that tool, and each spawner should be ready to use when the scene is built.

Today the firing-range setup builds the ground, a "Firing Range Control" object with FiringRangeControl, the ambience object with SceneSounds set to scene 1, and the player tank. There is no EditorSpawner anywhere in the scene, so its spawn toggles cannot be reached, whether through the Inspector or through the edit command the tests use. I'll add a "Editor Spawner" GameObject here with the component attached. I'll set all five nested spawner objects explicitly, because I can't count on Unity's serializer to fill them when the component is added from code. The tank spawner also gets a default layout of 11111 so it produces a valid tank even before anyone edits it.

Other things have to change too. EditorSpawner's dispenser call has to pass the difficulty argument in the right slot. ReplaceTarget has to be started as a coroutine. A test should cover the whole flow: in Play Firing Range, set the fields through "Editor Spawner", switch each spawn toggle on, and check that every unit appears with the values it was given.